The base-type list views with a filter popup only work on their first load. Once such a view is unloaded and shown again (for example after switching tabs or pages), the filter popup no longer follows the window when it moves or resizes, and focus changes no longer drive the popup. A reloaded view should behave exactly like a freshly loaded one: window tracking and focus handling active while it is shown, and all of it released again on every unload so the window does not keep the view alive.

Right now BaseTypeListView_Unloaded takes off the focus handlers, then also unsubscribes BaseTypeListView_Loaded and BaseTypeListView_Unloaded themselves. FilterCanvas_Unloaded likewise removes itself from FilterCanvas.Unloaded after dropping the window's LocationChanged and size handlers. The comments say as much: the focus handlers are attached in the constructor, so once the first unload runs, nothing reattaches the window handlers or the focus handling on a second load. The same pattern exists in the Combi, FrequencyConverter and MotorModule views, so I am fixing all four together.

I do not want to move everything back into the constructor, because the window is only known after loading. Instead the load/unload pair should be symmetric: the unload handlers stop detaching themselves, and Loaded attaches the focus handlers each time. I remove and then add those handlers in Loaded so that a Loaded that fires again without an Unloaded in between does not stack duplicate subscriptions. The constructor subscription probably becomes redundant and is worth checking so it cannot double up with the first Loaded. Loaded subscribes on the control's own IsKeyboardFocusWithinChanged while Unloaded removes it from MyBaseTypeListView; that is only symmetric if MyBaseTypeListView is the root element, which probably holds but needs a look. The window subscriptions in Loaded use plain +=, so a repeated Loaded without unload may still deserve checking.

A test should load, unload and reload a view, then confirm that moving or resizing the window repositions the popup, that focus changes still reach the popup logic, and that each handler fires once, not twice. After the final unload, window events should no longer reach the view.